The solution no longer builds. Several places in the game log view model pass named arguments that the QT vicinity toast, combat vicinity toast and game log event constructors do not accept. The main view model also compares the fallback life and ship states against an "alive" code that nothing defines. Until these are fixed nobody can build or run the overlay, including demo mode. I want these call sites to compile again and keep their current behaviour: same toasts, same flags and same event fields. The alive code should be one named value in the game log view model, not a bare number.

Right now the game log view model creates its toasts with `QtVicinityWarningVm` and `CombatVicinityWarningVm`, passing a trailing named argument `enableTimedWarning`. In one QT path it also passes `backgroundBrush`. Its `GameLogEventVm` factory uses camelCase named arguments such as `timeText`, `severityBrush` and `attribution`. As far as I can tell the toast constructors now call that trailing flag `isRemote` and the brush `bgBrush`; I need to confirm both against their declarations. `GameLogEventVm` is a positional record whose parameters are PascalCase, for example `TimeText`, `Category`, `Summary`, `Detail` and `ScopeText`. Each of these named arguments is a compile error, so the fix is to use the real parameter names.

I rename the arguments and keep every value the same. The call sites that pass `true` now pass `isRemote: true`, and the demo and local paths that pass `false` now pass `isRemote: false`. The three `true` sites appear to be the paths for other users' events, so the new name probably describes them better, but I am not changing any behaviour. For the event record, `severityBrush` goes to `Brush`, `attribution` goes to `ScopeText` and `attributionBrush` goes to `ScopeBrush`. The other fields keep their meaning. Once `ScopeText` is filled from `attribution`, `HasScope` is true for any non-empty attribution, which matches what the old naming intended.

The second problem is `IsUsingFallbackData` in `MainViewModel`. It compares `RawFallbackLifeState` and `RawFallbackShipState` against `GameLog.VitalState.Alive`, but no such member exists. The raw states are bytes, and 1 means alive or in a vehicle. I will put a small public static nested class holding a `const byte Alive = 1` next to those raw properties, with a doc comment explaining the code. I prefer this over an enum because the raw values are bytes and the comparison should stay free of casts. I also prefer it over the literal 1 in `MainViewModel` because the meaning belongs with the property that produces it. C# does not allow reaching a nested type through an instance property, so the reference in `MainViewModel` has to go through the type name `GameLogViewModel`.

There are a few edge cases. When the game log is disconnected, `RawFallbackLifeState` returns 0, which is not `Alive`. That is harmless because `IsUsingFallbackData` also requires `IsGameLogConnected`. The constant only names the existing value, so no state byte is read differently.

Other files need changes too, so the build succeeds as a whole. The `Poll(throttle:)` call becomes `Poll(force: false)`, and `ToggleWatch` and `ToggleWatchByIds` now take `showInOverlay` in place of `allowSelf`. I still need to check that `force: false` keeps the same polling behaviour. Separately, the NPC check in the game log service currently calls something an NPC only when its raw name lacks `PU_AI` and `NPC_`. That is backwards: it should require one of those markers. That fix goes in too. The record also gets a one-line `DisplayText` for AI context, which joins detail with " // " only when detail is not blank.

For tests, the solution compiling is the first check. After that, `IsUsingFallbackData` should be false when connected with no vehicle and both states equal to 1, and true when either state differs from 1. A game log entry with attribution should produce a `GameLogEventVm` whose `ScopeText` and `ScopeBrush` carry that attribution. The remote QT and combat toasts should still be built with the flag set, and the demo ones without it. The NPC classification should treat `PU_AI` and `NPC_` vehicles with no occupant as NPCs.